The date-range filters in PurchaseManager.Utilities convert date strings through the bare ConvertStringToDateTime, which now comes from a static import of the PDTools SQLOperations library. Date conversion should go through the project's own string helper so these utilities stop relying on that external import.

In this file, the start and end of the date parameters are each split on '/', reordered to year/month/day text and passed to an unqualified ConvertStringToDateTime. The comment near the end notes that the reordered strings, not the parsed DateTime values, are bound to @startDate and @endDate. In a sibling file, that unqualified name resolves through a `using static` of PDTools SQLOperations, and that import is being dropped. This file probably resolves the name the same way. I'll qualify each call as StringHelper.Strings.ConvertStringToDateTime instead of adding my own parser, so that every utility shares one converter.

The other utilities change in the same way: the quote filter, its "from|to" split, and the QuoteDate comparison in the LINQ Where. The "YYYY/MM/DD" strings this code builds must still parse the same way under the helper, so I need to check that the helper's format handling matches. A test should pin down that a "MM/DD/YYYY" range gives the same startDate and endDate as before.